The inventory screen misbehaves with owned characters. The "Use" buttons can switch character more than once per click. When the shop listing does not keep its characters in id order, the list shows the wrong characters or picks the wrong one. Each entry must match its owned character and switch exactly once.

Two things go wrong in InventoryScreenManager. When a "Use" button is set up for an owned character, the code calls AddListener on equipButtons[i].onClick with SwitchCharacter(cachedID) and never clears the old listeners. Reused buttons therefore build up handlers, and a single click can fire several switches, each one raising its own side effects. I will clear the listeners on that button before adding the new one, so exactly one handler stays.

The second fault is in building characterList. The loop checks whether OwnedCharacters contains shopListing.CharacterItens[i].charID, but then looks up the element whose charID equals the loop index i. That only works when charIDs happen to match array positions. I will add the item at index i directly, since that is the one that passed the ownership check.

A test should own several characters, click two "Use" buttons in turn, and expect one switch per click, for example by counting BackgroundColorManager.ChangeColor events. It should also reverse the listing's CharacterItens, reopen the inventory, and check that the entry it clicks selects the expected id.